Pages hand their images to the picture view with a second argument whose meaning has drifted: the same parameter is named TypeImage in the native view, while callers pass various display-mode values. What it actually decides is whether the view disposes the bitmap it currently holds when a new one replaces it. The name should say that. Every page should use one consistent value when it hands over a loaded bitmap.

Today NativePictureView stores a PictureView.TypeImage in its type field. SetBitmap disposes the previous image only when the stored type is DOT_NET_IMAGE. Then it records the new type, swaps in the new bitmap, and invalidates. affiche casts the object to Bitmap and forwards to SetBitmap. So the enum never governs layout or scaling. It only says who owns the bitmap's lifetime. The callers probably pass values like Mode.adapt or ScaleTypeR.CenterCrop expecting a display effect, which the name invites.

I am renaming the enum to AutoDisposeMode and keeping the DOT_NET_IMAGE member, so the dispose condition behaves exactly as before. The field, SetBitmap and affiche all take the renamed type. The callers (PageImage, PageDemarrage, PageNote, PageSettings and the purchase page) pass AutoDisposeMode.DOT_NET_IMAGE, because they create the bitmap themselves and expect the view to release it on replacement. The declaration of PictureView and the PictureViewNatif interface probably need the same signature change. A test should check that replacing a DOT_NET_IMAGE bitmap disposes the old one, and that the decision depends on the mode stored with the previous image, not on the mode of the incoming one.